Several things in the template editor misbehave. The header/footer menu entries (hide all, show all, page 1 only, all but page 1) show no localized captions, so they don't follow the Russian/English language setting. Opening a corrupt template can fail while the warning message is on screen, because the page repaints before a report exists. Duplicating a QR code object silently does nothing. I want the menus translated, a bad file to produce only the warning and a blank report, and QR codes to copy like other objects.

The localization routine sets each menu caption through ClassLoc.St with a "Russian|English" pair, but the header/footer submenu and its four items are never given text. The fix is to add the same kind of pairs alongside the View-menu captions, next to menuRulerShow. I still need to check that menuColon, menuColonHideAll, menuColonShowAll, menuColonOnly1 and menuColonWithout1 are declared in the designer code.

When Report.Load returns null, the open handler shows a modal MessageBox first and only then assigns a new Report. The modal box pumps messages, so the page can repaint while _Report is still null. Anything that paints from _Report during that time probably fails. The existing comment already says the blank report exists so the panels have something to bind to. The simplest fix is to create the blank report before showing the message, and to note in the comment that this also covers the repaint. ClearAll(_Report) still runs afterwards, as it does now. A test should load a corrupt file and confirm that only the warning appears and a blank report follows.

The object-cloning switch picks a copy constructor by type name, and its default branch returns. So a ClassObjectQRcode falls through and nothing is copied. Adding a case that calls the QR code copy constructor fixes this, assuming that constructor exists, which needs a check. A test should duplicate a QR code and confirm that an independent copy with the same properties appears.